Ratio settings loaded from an XML settings node always open with default values. The values saved in the node's Values element are ignored, so every group's saved major/minor selection is lost on load. Loading should restore each group's saved major and minor selection.

The constructor of CSettingRatio that takes the XML node sets OriginalValueMinor to a fresh CValue sized by NumGroups, copies IsLocked from the base, and processes the DisplayRule. It never reads the stored values back, so Value and ValueMinor keep whatever defaults they start with. Probably the base constructor handles a single value and does not know about the minor half. GetValueString writes each group as "major : minor", where both parts are indexes into the lists. So I can read that form back directly: for each Value element under the first Values descendant, split on ':' and parse both halves. Then I assign them into Value and ValueMinor at the index given by the group attribute.

int.Parse tolerates the spaces around the colon. A missing group attribute, a missing minor half, or a group index outside NumGroups will throw. I still need to check whether those can occur in real files. I also need to check whether OriginalValue and OriginalValueMinor should be set after the loop, because if they hold defaults the setting may look modified right after loading. A test should load a node with several groups and confirm that each group's major and minor are restored. It should also confirm that writing the values back out gives the same strings.